The rule editor model no longer builds against the shared enums it uses. Its car tree, "hide number" handling, rule-parameter parsing and rule condition all refer to enum members under names that don't match the current definitions. The target-list filter also relies on two car-list options for name-only lists and lists grouped by user groups, and those have to exist in the data layer. I want the editor to compile and behave as before: car icons and properties in the target tree, the plate-hiding setting honoured, parameters without a valid type prefix defaulting sensibly, and single-parameter rules saved with an AND condition.

The model builds the target tree with a TreeItemsBuilder over DBCar. Icons come from settings.GetImage with a GarraTix element type. Tree properties are attached only to nodes of the entity/element group type, with a hide-plate flag taken from the organisation's BCFlags. The same flag feeds the HideVRN property. When a rule is saved, parseParameter splits the parameter string, and the result is wrapped in a RuleCondition with a single RuleParamItem. Every one of these spots names an enum member directly: ElementType.Entity, GroupNodeType.Entity, BCFlags.HideVRN, MRuleParameterType.Telemetry and RuleParamCondition.And. Those names probably no longer match the enum definitions the project builds against, so the file fails to compile.

The fix is to point each reference at the member that carries that meaning now. Car images use ElementType.Car. Leaf nodes that get TreePropertiesDevice use GroupNodeType.Element. Plate hiding reads BCFlags.HideNumber, in both the tree-properties lambda and the HideVRN assignment. The parameter fallback becomes MRuleParameterType.Tabular, and the condition combinator becomes RuleParamCondition.AND. I keep the model's own HideVRN property name as it is, because views probably bind to it. Renaming it would spread the change beyond what is broken. I could add aliases or obsolete members to the enums instead, but that keeps two names for one value alive. Adjusting the call sites is smaller and clearer.

The TargetLists query already filters on CarListFlags.OnlyNameCars and CarListFlags.GroupByUserGroups. So the flags enum in the data layer needs those two members, next to Reports (0x1) and MRules (0x2), as 0x4 and 0x8 so the bits don't collide. I leave the query itself alone. It still keeps lists that have items, match item.IDC, are ordered by name, and carry either of the two flags.

The parseParameter doc comment names the fallback type, so I update its wording to Tabular along with the code. Its contract stays the same. With no colon, the whole string is the parameter and the type is the fallback. With a colon, only the first one splits, so "3:a:b" gives type 3 and parameter "a:b". A prefix that Enum.TryParse rejects also falls back. One subtlety is that Enum.TryParse accepts any integer, including values with no defined member. That is how it behaves today, and I am not changing it here.

Other files refer to the same enums and still need a look. These include other rule or tree builders, the mapping of p1 back into the editor's Param string, and anything that persists ParameterType or the condition by name instead of by value. If stored data holds names, renamed members could break deserialization. Whether that matters depends on how RuleCondition and the parameter type are serialized, and I still have to check that.

Tests should pin down parseParameter: a string with no colon, a non-enum prefix, a numeric prefix, and a string with several colons. The first two should yield Tabular, and the last should keep everything after the first colon as the parameter. A save test should confirm the rule's condition is AND with exactly one parameter item. For the tree, a test with an organisation that has HideNumber set should show element nodes receiving properties with the hide flag and group nodes receiving null data. HideVRN on the model should mirror that flag. A target-list test should return only lists carrying OnlyNameCars or GroupByUserGroups.